In the Outlook calendar timeline's subject grouping, the code copies `subject` into a local `cat` and then uses only the copy. The extra name makes readers wonder whether `cat` means a category. The branch should use `subject` directly, with grouping, naming and coloring unchanged.

In the else branch, the code assigns `subject` to a local `cat`. It then uses `cat` for everything: the case-insensitive lookup key into `subjectGroups`, the new group's `DisplayName` and `EntityId`, the hash-based `Color`, and the group assigned to `evnt.Group`. `cat` is never reassigned, so it is just a second name for the same string. The name suggests an Outlook category, which is misleading here because the branch groups events by subject. The comments already talk about "the subject", so the variable should match them.

The fix is to drop the local and use `subject` everywhere in the branch. This is a pure rename, so behavior should stay the same. Keys are still `ToLower()`, the first casing seen still names the group, and the color is still `GetHashCode()` of the original-case string. A test should confirm that "Standup" and "standup" land in one group named after the first occurrence.